On the dark, flat and flat dark file tabs, the read-only directory box next to each list never shows where the listed calibration files live. The calibration database is queried by that directory, so each box should always show the folder of the files currently in its list, and be empty when the list is empty.

Each calibration list has a change handler that resets its stacked count (dark_frames_stacked, flat_frames_stacked, flat_dark_frames_stacked) and retitles its tab with the frame count. The directory text boxes (dark_directoryTB, flat_directoryTB, flat_dark_directoryTB) are read-only and are meant to be filled at run time, but nothing writes to them, so the value used for the database query is always blank. These handlers already run on every list change, which makes them the natural place to keep the boxes in step. I would not update from the add-files path, because clearing or removing entries would then leave a stale folder behind.

In each handler I set the box to the second subitem of the first list item, which I take to be the directory column, or to an empty string when the list has no items. If files from several folders are mixed, the first item decides; that probably needs a look later. Tests should check that each box shows the folder after files are added and goes empty after the list is cleared.